The main map window is still written against an older set of enum names for activity types, map-area types, popup styles, team-window open modes and battle types. The rest of the client, including the find-item stage window, mining and mineral-war code, now uses a single shared vocabulary, so this window no longer lines up with it and blocks the build. The main map window should use the same names as everywhere else. Boss-button visibility, activity and attribute area lists, set-point checks, popups and team selection must keep working exactly as before.

The main map window refers to enum members that other callers have stopped using. Activity filters cast values like ACTIVITYDATA.TYPE.GET_FIGHTBOSS_ACTIVITY, OPEN_ACTIVITY and SET_POINT_ACTIVITY to int. Area filters compare against _MAPAREADATA_.Type.MAIN, ACTIVITY, ATTRIBUTE and FIGHT_BOSS. Popups are built with PopupWnd.MainType.ByTime and MinorType.TimeBreif. Team selection opens with TeamWnd.OpenType.SetTeam. StageDetailApBtnDelegate defaults its battle type to C2M_CreateBattle.BattleType.ONCE. Neighbouring code is moving to _MAPAREADATA_.Type.Main, Activity, Attribute and FightTogether, to PopupWnd.MainType.Alert, Confirm and MinorType.Message, to TeamWnd.OpenType.BattleEdit and MineralWarEdit, and to BattleType.SELF_BATTLE. The enum definitions probably carry only those names now, so this file has to follow them.

The mapping is mostly one to one. The area constants change only in casing: Main, Activity, Attribute. The fight-boss area becomes _MAPAREADATA_.Type.ActivityWorldBoss, which sets the 1733 title and triggers SendFightBossArea. The activity-type checks take their constants from DB_ACTIVITY_DATA. GET_FIGHTBOSS_ACTIVITY becomes FIGHT_BOSS, SET_POINT_ACTIVITY becomes SET_POINT, and OPEN_ACTIVITY becomes LIMITED_POINT. That last one needs care. It drives both the activity-area list and the attribute-area list, so I still need to check that its integer value equals what the old constant produced. These are compared with the int type field that comes from the server, and a shifted value would silently empty those lists or hide the boss button instead of failing to compile.

Popups follow the convention the mining code uses. Plain notices such as insufficient currency (339), already full (1093), exploring hero (7028) and no set-point activity (9010) become Alert with Message. The energy purchase and the 2064 prompt stay Confirm and take Message as the minor type. Both team-window openings, for normal stages and for boss fights, use BattleEdit. The default battle type becomes SELF_BATTLE, the same default Mining's delegate now uses. That matters because this delegate is handed to TeamWnd.Create, and its signature has to keep matching what TeamWnd expects.

I could add the old names back as obsolete aliases on each enum and leave this file alone. That would keep two vocabularies alive across several enums, and the other callers are already being moved, so the aliases would only postpone the same edit. Renaming at the call sites keeps one set of names and lets the compiler flag anything I miss.

No logic changes here. The filters keep their conditions: cOpen > 0 for main areas, cOpen == 1 for activity and attribute areas, and the same ordering by id. Matching of area ids against activity targets stays the same, and so does the boss-count check and the branch that rebuilds both lists before opening an attribute area. The only risk is a semantic mismatch in a rename. ActivityWorldBoss in particular has to be the same area kind the old FIGHT_BOSS meant, or boss stages would take the normal stage prefab path. Any other file still on the old names has to move too, or the build stays broken.

Testing should pin down behaviour, not just compilation. With a mock activity of the fight-boss type active at server time, the boss request goes out, and with none it does not. A limited-point activity targeting an Activity area puts that area in the activity list, and one targeting an Attribute area puts it in the attribute list. The set-point button shows only while a set-point activity is live. Entering a world-boss area sets the boss title. Each popup opens with the expected style and message id, and a battle started from the team window without an explicit type is sent as SELF_BATTLE.